In PanelResult, the local variable for the instantiated animation object is called ANInstantiate. It differs from the AnInstantiate prefab field only by case, so the two are easy to confuse. It should have a distinct, readable name, with no change in behaviour.

In the else branch, PanelResult instantiates the AnInstantiate prefab into a local named ANInstantiate. It then parents that object to content, names it "kna" + i, and copies localPosition and localScale from ans[i-1]. Last, it calls PlayFromFrame("kna"+i, 1) on its tk2dSpriteAnimator. The local and the prefab field differ only by capitalisation, so anyone reading or editing the branch can easily touch the wrong one. The sibling branch already names its local txInstantiateP. I'll name this one anInstantiateP so the two branches match, and I'll leave the prefab field alone.

This is a pure rename inside one method scope. Nothing outside the method can see the local, so no other code needs to change. It fits with the other renames going in at the same time, refreshItem and soundBundleKey. A test would only need to confirm the result panel behaves the same as before. Each spawned object should still get the name "kna" + i, take its transform values from ans[i-1], and play animation "kna"+i from frame 1.